The menus built in code for the main menu, the pause menu and the settings panels show their button, toggle and slider texts only in the language they were authored in. When the player switches the subtitle language, for example to Norwegian in the General settings, labels like Continue, Quit, Chapters, Collection, Settings and Volume stay in English. The game's own menus do follow the subtitle language, so these built menus look inconsistent and partly untranslated. Their texts should follow the chosen subtitle language the same way, both in the settings panel and back on the main menu.

Right now the scene-building code in GameScenes creates the main, pause, collection and settings panels and wires buttons with ButtonTo, for example "Collection" and "Settings" on both main and pause. The Text components under those controls get plain strings and nothing else. The game's menus get their translations from TextLanguageSupport, which carries a TextLabel and probably swaps the text whenever the subtitle language changes. Nothing on our generated Text objects has that component, so switching to Norwegian has no effect on them.

Translating inside this file is not the way to go. The language tables already exist behind TextLanguageSupport.TextLabel, with entries such as Continue, Chapters, Resume, Menu, GeneralSettings, Sensitivity, InvertHorizontalAxis, WindowedMode and the quality levels. I would rather give each Text that component the same way the game's menus carry it. I'll do that in one pass at the end of the setup: walk root.GetComponentsInChildren<Text>(true), including inactive panels since most are closed at build time. Each Text is matched by its parent's name, because the parent is the button, toggle or slider and has the stable name, while the Text child does not. A dictionary from control name to TextLabel keeps this declarative. Some names don't match their label. "Exit" maps to Menu, "CameraSensitivity" to Sensitivity, "Low"/"Medium"/"High"/"VeryHigh" to the quality labels, and both "Resolution" and "ResolutionSlider" map to Resolution.

Texts whose parent isn't in the table stay untouched. Anything without a matching label in the tables keeps its authored string rather than getting a wrong one. Parents with the same name in different panels, like Settings on main and pause, share a label, which is fine. I should check that TextLanguageSupport tolerates being added at runtime and sets its text on enable or on language change, and that no Text sits at the root without a parent. A Text on the root itself would not be fine if the root has no parent, since its parent would then be null.

A test should open Settings, then General, and turn on the Norwegian subtitle toggle (subNor). Then it asserts that the Volume text reads "volum". Next it escapes back to the main menu and checks the Continue, Quit, Chapters, Collection and Settings texts against the Norwegian strings, with no exceptions raised on the host.